The menu, rule and arena test classes each carry their own private copy of the same helpers. There is a "which selector entry is shown" lookup over Map/Mode/Diff objects, hand-written loops that press an arrow until a wanted map, mode or difficulty comes up, and a setup that starts a one-AI-car round on the DayTime arena. The copies can drift apart and make every test longer than it needs to be. These behaviours should live once in the shared test harness and be used the same way by every test class, with no change to what any test checks.

In MenuTests a private static ShownIndex(prefix, count) runs over Enumerable.Range(0, count) and calls Single on the index whose object named prefix+i is active. RuleTests holds an identical copy. Both classes also hold several while loops of the same shape: keep calling game.Run with "NextMap", "NextMode" or "PrevDiff" until ShownIndex returns the wanted value. ArenaTests has its own private Duel that builds a Game with the given prefs plus ("Mode", 1) and ("Enemy", 2), loads "DayTime" and runs "StartGame". RuleTests has a Duel with the same body that then switches off the AI input on Cars[0].

The problem is duplication, not wrong behaviour. I want the behaviour to stay exactly the same. So the shared versions on Game must do exactly what the private ones do. Shown(prefix, count) keeps the Single semantics, so a selector with zero or two active entries still throws. Select(prefix, count, wanted, arrow) loops while Shown(prefix, count) != wanted and runs the arrow each time. Game.Duel(params prefs) concatenates the same Mode and Enemy prefs and does the same load and start.

I could name the index lookup ShownIndex on Game. But an overload of the existing Shown(string name) reads naturally, and the two signatures can't be confused because one takes a count. Select's loop has no upper bound, exactly like today's loops. If a target is unreachable it spins forever. That is the current behaviour, and every call passes a wanted value inside 0..count-1, so I'm not adding a guard now. The arrow stays a parameter, because RuleTests steps difficulty with "PrevDiff" while others use "Next…".

After that, MenuTests drops its helper and uses Game.Shown("Map", 8), Game.Shown("Mode", 2) and Game.Shown("Diff", 3) in its assertions. Its three map-seeking loops become game.Select("Map", 8, n, "NextMap") for 2, 1 and 5. RuleTests gets the same treatment, and its Duel now only wraps Game.Duel() and disables the AI input. Every Duel call in ArenaTests becomes Game.Duel, and the prefs variants keep passing their tuples. The Game class needs the three new members next to Object and Shown(string).

No production code changes, so the existing assertions are the check. Each menu test should still walk to the same map, mode and difficulty and see the same prize texts and locks. Having the shared Duel makes it cheap to add a RuleTests case for CarAi. Placing the car at the center should set centerPos and make the "Center" object its enemy. Placing it on EdgeTrigger2 should clear centerPos and make the player the enemy.